The media player part of this draw control is hard to maintain because many of its methods use local variables with meaningless names such as num, num2, num5, item2, text, result and tDDrawSurface. Reading how the player rectangle is centred, how the volume level is picked from the mouse, or how position messages are handled means tracing every variable by hand. I want these locals to have names that say what they hold, in the style the rest of the class uses, with no change at all to how the player, downloads or page images behave.

The player methods already work. PlayerStart works out the field rectangle from MyHoverRect, the scroll position and the zoomed item bounds. It then picks a source size from PlayerMemory, or from the player's help image when that size is zero, asks GetImageSize for a display size, and centres it inside the field. The trouble is that all of this runs through num to num6 and imageSize, so the one idea in the method, fitting a source into a field and centring it, gets lost. PlayerVolume, the Position handlers, PlayerUpdateImage and the page setup and reset loops have the same problem, with num, playerPosition, result, item and item2 hiding what each value is.

I will rename only locals and loop variables, and only to names that describe their role. FieldX, FieldY, FieldWidth and FieldHeight hold the zoomed item box. SourceWidth and SourceHeight hold the media's own size. DisplaySize is the fitted size. In PlayerVolume, ItemsLeft and Level name the left edge and the chosen step. NewPosition holds the value taken from Message.Extra or Message.Value. OldImage in PlayerUpdateImage is the buffer it either reuses or replaces. PageLine and PageItem replace item and item2, and ImageItem, HelpPlayer and HelpImage replace the type-derived names. The leading capitals follow the existing parameter style, such as Message and Image. I am not pulling helpers out of the repeated switch blocks in PlayerPosition, PlayerPositionPause and PlayerPositionPlay, or out of the near-identical ResultPosition handlers. That would be a real refactor with its own risk, and readable names are the part that pays off now.

A rename like this can only go wrong by changing which symbol a name binds to. HelpImage appears in several methods, but each use sits in its own method or case block, so no two overlap in one scope. In PlayerUpdateImage the parameter is already called Image, so the old buffer needs a different name, and OldImage does not collide. Position, Level, Now, Field and Surface deserve a check. If the class or a base class has a member with one of those names, the new local would quietly shadow it. None of these methods reads such a member unqualified, so behaviour would stay the same, but I still want to confirm nothing nearby relies on one. Field and Surface are also not type names here, since the types are TDField and TDDrawSurface.

Every expression keeps its exact shape. The centring still happens only when FieldWidth is greater than DisplaySize.Width, and likewise for the height. The volume level is still clamped to 1 through 5 and divided by 5.0. PlayerUpdateImage still returns a new TDDrawImage when the old one is null or its size differs from MyPlayerRect.Size. Each ResultPosition handler still sets Message.Send only when Repeat is set and the thread position differs. Order of statements is untouched.

This work is limited to locals, so no other file or caller has to change. I still need to do one pass over the rest of the class for leftover generic names in the same methods, so the cleanup does not stop halfway through a method.

Since behaviour must not change, tests should pin the current results rather than the names. One test should check that PlayerStart centres a smaller display size inside the field and uses the help image size when PlayerMemory reports zero width or height. Another should check that PlayerVolume clamps positions left of the bar to level 1 and far right to level 5. A third should check that PlayerUpdateImage hands back a fresh buffer on a size change and the previous image otherwise. A last one should check that the ResultPosition handlers resend only when Repeat is set and the positions differ.